The scrolling data table class is hard to read and maintain because of misspellings and confusing names. The initialise and refresh methods are spelled "Tabel". The field holding the panel's saved local position has a name that reads like the panel itself. In AddItem and UpdateItem, a local variable has the same name as the item prefab field. The culling code also computes a dragged-item value that is never used. I want these names corrected and the dead code removed, with no change at all to how the table scrolls, snaps, builds items or handles clicks.

Today DataTable2 keeps the panel's starting local position in a field called m_panel, next to m_panel_clip, which holds the starting clip offset. SetDataTabel and the drag-finished snapping code both move the panel by whole rows relative to these two values. The name m_panel makes that code read as if it were assigning the panel itself. The two methods scheduled through DelayUpdate's CallLater are spelled SetDataTabel and DataTabelUpdate. DataTabelUpdate also reschedules itself while bIndex is at least 0 or eIndex is below dataCount.

The worst case is AddItem. It declares a local GameObject named tableItem, which hides the field of the same name, so the prefab has to be reached as this.tableItem inside the Instantiate call. UpdateItem declares the same shadowing local. That works, but it invites a mistake where someone drops the "this." and instantiates the wrong object. I am naming the local item in both methods so that tableItem always means the prefab field. Then AddItem can instantiate from tableItem directly. I need to check that every later use of the local in both methods is renamed, including the two position assignments, SetActive and the GetComponent for IDataRenderer. Otherwise a leftover would silently refer to the prefab.

I am renaming the field to m_panelPos rather than merging it with m_panel_clip into one struct. The pairing is already clear from the names, and restructuring would touch the snapping math for little gain. The comment in the drag-finished handler refers to m_panel and SetDataTabel by name, so it has to follow the rename. The methods become SetDataTable and DataTableUpdate.

Both methods and the field have no access modifier, so they are private, and CallLater takes them as delegates, so the compiler catches every reference. What it will not catch is a lookup by string, such as SendMessage, Invoke or an inspector binding. These are probably not used here, but I still need to search the project for the old names before relying on that.

In the cullContent branch, a Transform dragedItem is filled from UICamera.currentTouch.dragged and never read afterwards in the method. It only reads touch state, so removing it should have no effect. I will also simplify InitItem. SetParent can take item directly instead of item.gameObject, since item is already a GameObject. The AddComponent result can be cast straight to IDataRenderer without the intermediate Component variable. The listener local becomes listener. The onClick handler is still added once per freshly instantiated item, as the existing comment states. DataTableAni and ToggleButton get the same kind of spelling cleanup, including the OnDragStarted handler name and the dragging flag. Those should be checked together for any string-based references.

No behaviour should change, so the checks are regression checks. For a vertical table with itemW 100, itemH 50 and 2 columns, index 5 must still land at (150, -125). For a horizontal table it must still land at (250, 25). After setting data with a non-zero start index, the panel and clip offset must still move together by whole rows. Drag snapping in each direction must still line up on row boundaries. A click on an item must fire ItemClickHandler exactly once, even when the prefab already carries a UIEventListener. UpdateItem must still update the renderer of a built item and only store the data for an item that is not built yet.